COSEM interface class ids are written as bare numbers throughout the BLL classes, such as 64 for the security setup reads and 8 for the clock. This makes them hard to read and easy to mistype. Every class id should instead come from one named source, with no change in behaviour.

In this factory, both `Get(string obis, byte attrid)` and the overload that takes `ref bool rlt` build a `DlmsObjectInstantce` from the literal `(ushort)64`, the OBIS code and the attribute id. They then call `ReadValueNormal`. A return of 0 means success. The overloads return the value's string, or null or `rlt = false` otherwise. The literal 64 says nothing about which interface class it means. The same pattern repeats in many other classes, for example 23, 28, 50–53, 56, 7, 8, 20, 72, 77 and 90. I am switching all of these to members of `Melsazo.DLMS.CosemClassId`. Here that is `CosemClassId.SecuritySetup`, cast to `ushort` because the constructor takes a ushort. In the `classId` fields it is cast to `int`.

This must not change behaviour. The main risk is an enum member whose value differs from the old literal, so `SecuritySetup` must equal 64. A test should check each enum value against the number it replaces and confirm that the request built here still carries class 64.